The shared reverse-geocoder contract is growing. It needs a way to geocode an address that also reports whether the geocoder corrected it, and ways to list land parcel outlines and known address points inside a map rectangle, up to a limit. This wrapper class in GPSHandler, which holds an inner geocoder, must offer all of them, or it no longer satisfies the interface and the map cannot show parcel or address data.

This class holds a `geocoder` field and forwards each interface member to it. `LocationToAddress` presumably goes through it, and `AddressToLocation(Address)` simply returns `geocoder.AddressToLocation(address)`. The interface now also declares an `AddressToLocation(Address, ref bool changed)` overload returning an `Address`, plus `GetParcelsInRect` and `GetAddressesInRect`, which take a GMap.NET `RectLatLng` and an `int max`. So this class has to gain matching members. I keep it a thin pass-through and add no caching or filtering. The other geocoders decide their own behaviour: some return empty arrays, some throw `NotSupportedException`, and one returns a copy of the address.

The only extra thing this file needs is `using GMap.NET` for `RectLatLng`. It already imports System.Collections.Generic. The `ref bool` has to be passed on with `ref` so the caller sees the inner geocoder's flag. The `max` value goes through unchanged, and the inner geocoder is left to enforce it. A test should check that each new call reaches the inner geocoder. It should also check that `changed` comes back as the inner geocoder set it, and that a `NotSupportedException` from the inner geocoder reaches the caller unchanged.